The month step in the Silverlight scheduling view builds each cell's date with a loop whose result is just the last month step, while also keeping year and month counters that nothing reads. The month case should compute the date directly, with the same result, so the code is easier to follow and trust.

In the TimeUnit.Month case, the code assigns _date to dateTime, then loops j from 0 to i - 1, setting dateTime to _date.AddMonths(j + 1) on each pass. Only the last pass counts, so the result is _date.AddMonths(i). The year and month variables roll over at 12 but are never read. So the loop is dead weight: it costs work in proportion to i, and it hints at a manual month calculation that does not happen. I am replacing it with a single _date.AddMonths(i) and keeping the comment about Jan 31 giving the end of February. AddMonths clamps to the month's last day, so that behaviour is unchanged. The same loop appears in the other views (ListColumnCell and the WPF ones), and they get the same one-line form.

One edge case matters. For a negative i, the loop never runs and returns _date, but AddMonths(i) would step backwards. i is probably a non-negative cell index, but I should confirm that in the enclosing loop. A test should check that i = 0, 1 and 2 from Jan 31 give Jan 31, the last day of February and Mar 31, and that a step across December rolls into the next year.